The gameplay controller holds leftover clutter that makes it harder to read and triggers compiler warnings. There are locals that are assigned but never used, a multiply-by-one in a rate calculation, and stray double semicolons. The code should be tidied so that the warnings go away and intent is clearer, with no change to gameplay, camera movement or grid placement behaviour.

In GamePlayCTl, the circle-spawning loop keeps a `_turn` counter that starts at 1 and drops by 5 each iteration, but nothing reads it. `LerpAtoB` declares a `speed` of 2 that is never used and computes `rate` as `(1.0f / duration) * 1`. `MoveCamBack` builds a `VectorCameraDefauls` vector it never uses. The two `localPosition` assignments for `_GridParent` and `_GridParentDF` end in `;;`. All of this is dead or redundant. I will delete the unused locals and simplify the rate to `1.0f / duration`. I am not putting the `speed` factor into the lerp, because that would change the animation's timing. The empty statements go as well. The related camera follower cleanup, with its redundant temp and extra parentheses, follows the same idea.

The main risk is removing something with side effects. None of these have any: each is a plain literal, arithmetic expression or `Vector3` construction, and nothing in them reads or writes shared state. A test only needs to confirm the lerp still finishes in `duration` seconds, circles spawn as before, and the grid parents land at (674, -718).